The insurance company form still relies on the old data-access and UI helpers: the old list item type with its Value property, the oDBC logging and combo-filling calls, and the GeneralFunctions value-conversion and user-message calls. The rest of the project has moved to the shared helpers, so this form no longer fits with its sibling screens and may not build. Please move it onto the same helpers. Saving a company, filling the existing-company picker, the audit entry and the confirmation message should behave as before. The blank-record path also needs the next free company number.

Today the save routine reads the chosen existing company by casting cboExistingICName.SelectedItem to ListValue and taking Value. It passes every text field through GeneralFunctions.GetConvertDBValue before adding it as a parameter to a SqlCommand on gConnection. It writes the audit entry with oDBC.InsertLogs. Afterwards it refills the picker with a ListValue placeholder plus oDBC.SetCombo and shows a message through GeneralFunctions.UserOperation. The other partial files of the form are moving to Combo_Item/Item_Value, gConnection and CreateErrorEMailMessage, and frmReferringProvider is moving to NullIfEmpty. This file is the one still using the old names.

The fix is a direct swap to the shared equivalents, keeping the method's shape. The picker cast becomes Combo_Item with Item_Value, so it matches how cboInsComInsType and txtCompany are read elsewhere in the form. Each GetConvertDBValue call becomes NullIfEmpty. oDBC.InsertLogs becomes InsertAudit with the same three arguments. oDBC.SetCombo becomes FillComboBox with the same query id and 0. UserOperation becomes FadeMessageBox. I am not restructuring the SQL building or the try/catch, because the goal is parity with the sibling forms, not new behaviour. The comments that name the item type and the shared connection need the same rename so they stay accurate.

The conversion helper is where behaviour could drift. Every string here is built as "" & Trim(...), so none is Nothing. What matters is that NullIfEmpty turns an empty string into DBNull the way GetConvertDBValue did. I still need to confirm that in the shared module. If it only handles Nothing, blank optional fields like suite number or pager would be stored as empty strings instead of NULL. NewRecord stays a raw Boolean. ExecuteScalar still goes through CLng, so a missing row leaves icID at 0 and a DBNull result goes to the Catch.

The audit keying must not change. For a new company it logs against the id returned by the statement, and for an existing one against the picker's id. Refilling the picker still inserts the placeholder entry first with nxt_cid, which is 0, and then sets SelectedIndex to 0. FillComboBox probably appends after existing items the way SetCombo did, but its signature and append behaviour still need a look.

The blank-record path needs a way to get the next company number, so I am adding getNewICId. It opens gConnection only if it is closed and runs SELECT ISNULL(MAX(InsID), 0) + 1 against Insurance_Maintenance, so an empty table yields 1. It reports failures through CreateErrorEMailMessage like the rest of the form and closes the connection after the Try whether or not it succeeded. MAX+1 is the simplest approach that matches how the form already works with the shared connection, though two users adding at once could get the same number. I should check where the blank record is created to be sure this is what the caller expects.

A test should pin down several things. An empty text field reaches the database as NULL. A new company logs under the returned id and an existing one under the picker's id. After saving, the picker's first entry has value 0 and is selected. getNewICId sets icID to 1 on an empty table and to one more than the current maximum otherwise, and it leaves the connection closed in both cases.